Calls that check whether a service result succeeded go through a method whose name is an unreadable jumble of underscores and x's. The same is true of the factory that builds error results. Anyone reading link-handling code like the relation check or the existing-link lookup cannot tell what the call means without jumping to its definition. The success check and the error factory should have plain, descriptive names, and every call site should read naturally.

In this file the link code fetches thought data through `_x_x_x__xx__xxx___x_xx__.__x___xx___xxxx_x_xxx__`. It then asks the result whether it succeeded before touching `thoughtResult.Data`. It does this in two places. The first is the relation check, which returns false on failure and otherwise scans the links for a matching `ThoughtIdA`/`ThoughtIdB`/`Relation`. The second is the block that looks for an existing link between `sourceId` and `targetId`. The logic is fine. The problem is only that the success method's name says nothing.

The result types have a success check under one unclear name, and at least one other result type uses a different unclear name for the same check. The error factory also has an unclear name. I am renaming the success check to `Succeeded()` and the error factory to `CreateError`. After that the result types share one readable vocabulary. I am renaming rather than adding an alias that delegates to the old method. An alias would leave two names for the same thing, and people would keep using the unreadable one. This is a pure rename, so behaviour must not change. The negation in the relation check and the positive branch in the lookup keep their meaning exactly.

Every caller across the solution has to move at once, or the build breaks. That includes service classes, job handlers, the merge path and the link-resolution helpers. I will rely on the compiler to find any caller I miss. Existing tests for link relations and error propagation should pass unchanged. A quick check that a failed result still makes the relation check return false is enough to confirm the rename kept the semantics.